The LayoutGroup items-source behavior produces no layout items when ItemsSource is set before the behavior is attached to its LayoutGroup, which is the usual order in XAML. It also stays subscribed to the collection after it is detached. The group should populate once attached, follow collection changes while attached, and stop reacting once detached.

Right now GenerateLayoutItems works on AssociatedObject.Children directly under _generateLayoutItemsSyncRoot. Nothing ties generation or the collection subscription to the attach and detach lifecycle. So if ItemsSource is bound before the behavior is attached, the items are probably never built, and the hook-up to CollectionChanged is probably never made or is never released. I plan to override SubscribeForEvents so that it subscribes OnItemSourceCollectionChanged when ItemsSource is an INotifyCollectionChanged and then calls GenerateLayoutItems. I will unsubscribe before subscribing so a handler that the ItemsSource change path may already have added is not doubled. UnsubscribeFromEvents will detach the handler before calling the base class. I am using these BehaviorBase hooks rather than OnAttached and OnDetaching because the base class already routes attach and detach through them.

GenerateLayoutItems can still be reached while nothing is attached, for example when ItemsSource changes on a detached behavior. So it needs an early return when AssociatedObject is null; otherwise Children.Clear would throw. I still need to check that the ItemsSource property-changed handler swaps subscriptions between the old and new collection consistently with this. Tests should cover four cases: items appear when ItemsSource is set before attach; a collection Add regenerates once, not twice; changes after detach leave the group untouched; and setting ItemsSource while detached does not throw.